Nothing checks that the main window gives its controls back when a save-albums run is refused right after an earlier run has finished. If the Save button or the profile box stays disabled at that point, the user has to restart the program to try another profile. I want an automated check that drives the real window the way a user would: finish one run, dismiss the box that follows it, then ask for an unknown profile. The Save button and profile box must end up usable again.

The crawler and exporter tests already here never touch the window, so nothing catches the GUI going wrong across two runs in a row. A first run presumably leaves some state behind. The second run is refused, probably because "nobody.here" does not resolve to a profile, and it may take a path that never re-enables the controls. I want to pin the outcome down with a test that goes through `MainForm` itself rather than calling the crawl code directly, because the failure lives in how the form handles enabled state across runs. I construct it with `false`, and what that flag does is something I still need to check. I find the controls by name with `Controls.Find` (`tbProfileName`, `btSaveAlbums`, `cbLogin`, `tbOutputFolder`), untick login, and point the output at a fresh folder from `GraphFixture.NewFolder()`.

The first run ends with a box saying summary.html is not being opened. I find it as whichever open form is not the main one and close it through `Invoke`, the way a user would. Because the work finishes off the UI thread, I need a helper that pumps messages with `Application.DoEvents`, sleeps 20 ms, and retries up to 500 times until the value is no longer default. That gives roughly the 10 s budget in its summary. Comparing against `default(T)` lets one helper wait for a bool to become true and for a form reference to stop being null.

The test has to pin down three things. Save is disabled right after the second click, which shows the refused run really started. Save comes back enabled. The profile box is enabled too. If the wait times out, the helper returns false or null and the test fails instead of hanging. Since this only adds the test, I expect no other file needs changing.